The quiz scene shows each side's score as one digit sprite, and the scene gives one point per right answer, so any score above 9 is capped and shown wrong. Scores should show in full, as four digits each for the player and the opponent, using the game's normal points per answer. A timeout should also end the question cleanly and move on, or end the game after the last question.

Today QuizScene builds playerScoreNumbers and aliScoreNumbers as arrays holding a single "d" sequence each, at x = -3 and x = 3. It also forces pointsToGive to 1, which hides the problem because a short quiz rarely reaches ten points. UpdateScoreSequences only writes the last sprite and caps the value at 9, so a score of 600 shows as 9. I am making the builder create four digit sequences per side at y = 4, spaced 0.6 apart: the player's run starts at x = -4.8 and the opponent's at x = 1.2, each named with its index. Then UpdateScoreSequences can write score % 10 from the last digit backwards, so 600 shows as 0600. I am dropping the pointsToGive = 1 override so the component's own value applies. From the test expectations that value is probably 600 per right answer, but I still need to confirm the default on QuestionAndAnswer.

In the same work, the timeout path stops calling putQ directly. It clears canClick, cancels pending invokes and goes through EndTurn, so a timeout on the last question ends the game. The tests should check the full digit arrays: 4,2,0,0 for the player after the winning run, and index 6 in the opponent's second digit after one right answer. They should also check that canClick is false after a timeout, and that a timeout on the only question reaches the outro.